Pressing Delete in a text field inside our forms triggers the global "delete record" accelerator instead of deleting a character, so users cannot edit text normally. The delete-record shortcut has to move to a key combination that does not clash with text editing.

The accelerator table in accelHash maps keys to Accelerators values: F6 to Refresh, F8 to SpecialFunct, Insert to Insert, and plain Delete to Delete. Ctrl+P and Ctrl+S already go to Print and Save, and Escape goes to Exit. The forms probably use KeyPreview, which means they see keystrokes before the focused control does and consume anything found in this table. A bare Delete therefore never reaches a TextBox, and the user ends up running the delete action while editing text. That is both annoying and risky.

I am rebinding Accelerators.Delete to Keys.Control | Keys.Delete. This follows the existing Ctrl+letter pattern. The other option is special-casing text controls in each form's key handler, which would scatter the fix across many forms. I will add a short comment explaining why the key is modified. I still need to check whether Insert causes a similar clash, and whether any menus, tooltips or help text mention plain Delete. A test should confirm two things: Ctrl+Delete resolves to Accelerators.Delete, and a plain Delete key is no longer found in the table.